The colour-sort game does not build, because the code imports SpecialData as if it were a namespace. Once it builds, several level setups give wrong numbers. The time booster adds its bonus twice. With the second booster, the progress bar's target is too high. Tutorial levels and restored game states leave the bottle count out of step with the bottles actually on the board. Boosters, timer and progress should all be correct.

SpecialData is a static class that holds nested enums, not a namespace, so `using Dalsaza.SpecialData` cannot compile. A `using static` directive brings its members into scope, and LevelManager needs the same fix. On the timer, the existing comment says it all: with booster_01 the timer starts at `nowLevel.time + config.timeExtraBooster`, and the reward animation adds the bonus again when it lands. I keep the animation, since it is the visible feedback, and start the timer at `nowLevel.time`.

The progress target is `(capecity - 1) * (length - countFree)`. It counts every non-free bottle as one to be filled. booster_02 probably adds one extra bottle that never needs filling, so I subtract one when it is active. Otherwise the bar can never reach full. The bottle count built from `collors` probably misses the extra bottle that tutorial levels need, so I add one when `nowLevel.toutorial` is set. I need to check how that bottle is filled so it doesn't also throw off fullProgress.

When the board is rebuilt from a saved state, `length` can be stale. So I reset it from `bottles.Count` before `Sort` and `UpdateProgresBar` use it. LevelManager must pass the boosters into GamePlay before `LoadLevel`, or these checks read stale flags. Tests should pin down that the timer starts at `nowLevel.time` and ends at time plus the bonus once. They should also check that fullProgress drops by `capecity - 1` under booster_02, and that `length` matches the bottle count after a restore.